Throughout the visualisation support code, "no value" checks compare fields against a shared sentinel on the global context that is reached through the opaque path Visuelembase.E.yd. Nobody reading KeyedValueTable, the alarm bindings, meter or chart code can tell what that comparison means without chasing it down. The sentinel should be reachable under a name that says it is the null-object sentinel, and every place that uses it should refer to it consistently. Behaviour must stay exactly the same.

In KeyedValueTable, almost every operation first checks whether Entries equals __ctx.Visuelembase.E.yd and returns its default result early when it does. The method that clears an entry checks entry against the same value before zeroing Value and moving EmptyText into Key. Elsewhere the same value seeds arrays such as Entries, Items and Segments, as well as DefaultClient. It also guards optional inputs like AckInput, ResetInput and Priority, and decides whether variable names are present. So yd is plainly the project's "nothing here" sentinel, but the name E.yd says nothing about that, and each reader has to rediscover it.

I'm giving the sentinel a descriptive home, Constants2.NullObject on Visuelembase, and repointing every reference to it. I could have added a helper such as an IsNull method or replaced the checks with plain null comparisons. A helper would change the shape of many generated-style call sites. Plain null is risky because I haven't confirmed that the sentinel's value is always null. Some callers use == and others use ReferenceEquals, and that distinction has to survive untouched. A straight rename of the access path keeps each comparison's semantics identical and leaves the edit mechanical.

The new member has to hold the same value the old one did, so the early returns and guards still behave the same for uninitialised tables and unbound inputs. The casts that assign the sentinel to typed arrays and to ClientData2 must keep compiling against the new member's declared type. I still need to sweep the rest of the project for any remaining E.yd uses so no caller is left on the old path. A test should cover a freshly initialised KeyedValueTable, whose Entries is the sentinel, and confirm that lookups return false or 0. It should also confirm that clearing the sentinel entry returns false without touching anything.